The panel scripts for the mini-games (PanelGame13 and its sibling panels) spawn their popups and note sprites with `Instantiate(...)` and then cast the result to GameObject. Some use `as GameObject`, others a C-style `(GameObject)` cast. These casts are redundant noise, the style differs from file to file, and IDE or compiler analyzers flag them. The wanted outcome is cleaner, consistent instantiation code across the game panels, with identical runtime behaviour.

In PanelGame13, the exit panel, pay panel and yinfu note sprite are created by calling Instantiate on the panelExitInstantiate, panelPayInstantiate and yinfuInstantiate fields. Each result is followed by `as GameObject`. Sibling panels such as PanelGame3 and PanelGame9 do the same thing with `(GameObject)` instead. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. So if those fields are declared as GameObject, which they probably are and which I still need to confirm in each class, the call already yields a GameObject and the cast does nothing. If any field were typed as Object, dropping the cast would stop compilation, so that check matters.

I simply drop the cast rather than switch everything to one cast style. Keeping `as` hides type mismatches behind a null. Keeping `(GameObject)` is still redundant. Relying on the generic overload gives compile-time typing with no runtime cost. The lambda and delegate callbacks passed to initDelegate stay exactly as they are. In PanelGame9 the same cleanup also applies to the `(LayerMask)` cast on the shift expression, because an int converts to LayerMask implicitly.

Behaviour should not change. The same prefab is cloned and the same GetComponent calls follow. A compile of the whole project is the real check. By hand, I should open each panel and confirm the exit/pay popups and note sprites still appear. In PanelGame9 I should also confirm the raycast against the "down" layer still hits the switch buttons.